The profile editor page is written against names that don't belong to the project's shared vocabulary: a private constants holder, style helpers, visual helpers, page helpers and localization keys that the rest of the app doesn't use. The page should be expressed entirely in the app's existing category, style, visual, localization and identity services. Saving, avatar selection, country and gender handling must keep working as they do now. Back and Main must actually navigate, with Main returning to the root. This matters because the editor is a player's only way to change name, avatar, country, bio and gender.

The page's logic is sound, but everything around it points at identifiers the rest of the app doesn't share. `Constants.AvatarCatalogCategory`, `Constants.EmptyText`, `Constants.Space` and the gender constants stand in for things that already have homes. The store category belongs in `GrowthCategories.Avatar`, which the product preview page also checks against. Empty text is just `string.Empty`, and a space is just `" "`. The unspecified gender is `ProfileGender.Unspecified`. On the visual side, `GrowthVisual.Avatar`/`AvatarLabel` should be `AvatarArt`/`AvatarName`; the chat page already builds its header avatar with `AvatarArt("")`. `GrowthVisual.Title` becomes `Header`, and the country names come from `TablePlayerIdentity.CountryName`. I'm moving each call to the shared equivalent rather than adding a local constants class, so the page can't drift from the catalogue and store screens.

The layout helpers need the same treatment. `GameStyle.Entry`, `GameStyle.StatusChip`, the page-local `Button(...)` wrapper and `card(...)` aren't the primitives other pages compose from. I'll build these pieces directly instead:
- the name and bio are plain `Entry` controls with placeholders;
- the avatar block is a `VerticalStackLayout` holding a label, the preview and the picker;
- the country hint is a `GameStyle.Badge` in Mint on Ink;
- the "show gender" row is a `HorizontalStackLayout` with the checkbox and a label.

`GameStyle.Primary`/`Regular` don't fit the `Button(text, automationId, action, ...)` shape the other pages use. So the buttons get stable automation ids ("ProfileEditSave", "ProfileEditBack", "ProfileEditHome"). The checkbox colour becomes `GameStyle.Teal`.

Navigation needs fixing too. Right now Back goes through `Attempt(()=>Back?.Invoke())`, and Main is created with only a label and no action at all. Main should call `Navigation.PopToRootAsync`, and Back should call `Navigation.PopAsync`, both passed with the same trailing flag. Otherwise Main is a dead button. The store button keeps opening `StorePage` filtered to avatars, relabelled `Profile_Edit_MoreAvatars` and passed the commerce flag positionally.

Localization keys move from the `Profile_Editor_*` family to `Profile_Edit_*`: `Profile_Edit_Country`, `Profile_Edit_Gender`, `Profile_Edit_CountryLabel` and `Profile_Edit_CountryDescription`. The page header uses `L.Profile_Edit`, the string the base constructor already takes. Gender labels are the subtle part. Today the page compares each selection against a separate "not applicable" label constant and otherwise reads resources by `LabelKeys`. I'll compare against `ProfileGender.Unspecified` instead, showing `L.Profile_Gender_Unspecified` for it and `LocalizedProfileGender.Label(value)` for the rest.

The null-gender fallback in the render path has to use that same `Unspecified` value. If it doesn't, `genderNow` won't match any entry in `ProfileGender.Selections`. Then the "selection equals loaded value" check never succeeds, and the picker can't resync for players with no gender set. I need to confirm that `Unspecified` really is one of the `Selections`, and that the new resource keys exist in every culture.

Behaviour that should stay put includes the avatar list merge: free ids plus owned inventory with quantity above zero, plus the current avatar, de-duplicated. The preserved pick across catalogue refreshes also stays, as do the name-cost text, the paid-save wording, and the rule that gender only commits when the field is visible and edited.

Tests should pin down a few things:
- the page constructs;
- the country picker has one item per entry in `_countries`;
- the gender picker has one item per selection, with the unspecified entry using its dedicated string;
- a profile with null gender selects the unspecified entry;
- Back pops one page and Main pops to root;
- the store button opens the avatar category;
- the save button text still switches to the paid form only when the name changes and a positive cost exists.